While I move a build cursor over the placement grid, the placement sounds are backwards. Over occupied cells it plays the "available" sound, and over free cells it plays the "unavailable" one. The audio should match the cell state and the tile sprite so players aren't misled about where they can build.

In PlacementObject, the check runs placementParent.IsGridEmptyForThisItem with gridX, gridY and the object's width and height. When that check fails, meaning the footprint is blocked, the code calls PlayAvailableAudioClip and, for garden items, shows the filled tile sprite. The else branch, where the grid is free, calls PlayUnAvailableAudioClip and shows the empty sprite. So the sprites are right and only the two audio calls are in the wrong branches. Swapping them is the smallest fix. I don't want to invert the condition, because that would also flip the sprite logic, which is already correct.

A test should put the cursor over a free area and check that AvailablePlacementAudioClip plays. It should then move the cursor onto cells taken by a built item and check that UnAvailablePlacementAudioClip plays. The test should set isNotGarden true so the sprite path isn't involved.